The tray tests have two annoyances. To run a side-effect-only action on the tray's UI thread, a test has to tack a dummy "return 0" onto the lambda, because the helper only accepts value-returning delegates. The reflection that reaches ProcessIcon's private "ni" field is also copied between the fixture and the menu tests. Tray actions in tests should read naturally, and that field lookup should live in one place.

Today ProgramFixture.OnTray only takes a Func<T>. It finds the NotifyIcon by reflecting on ProcessIcon's private static "ni" field and calls Invoke on its ContextMenuStrip so the action runs on the tray thread. Every caller that just wants a side effect has to write "return 0". That covers the Click helper, the EnabledChanged subscription in the reprint test, and Dispose, which calls Application.ExitThread. The test file's MenuItems helper repeats the same GetField call. If that field is ever renamed, two places break.

I'll pull the lookup into a public static TrayIcon() on the fixture. MenuItems and the generic OnTray will both use it. I'll also add a void OnTray overload that takes a MethodInvoker. I prefer MethodInvoker to Action because Control.Invoke special-cases it and because it lets Dispose pass Application.ExitThread directly as a method group. I need to check that statement lambdas with no return value pick the void overload and not Func<T>. They should, since a lambda that returns nothing can't be converted to Func<T>. Existing value-returning calls keep using the generic version. No new test is needed. The existing tray tests still have to pass, and the reprint test still has to record the change on TrayThread.